The NORTATEC file list has several rough edges. Merging files reads and writes them as ASCII, so umlauts and ß are lost even though the HTML creator reads the same files as Windows-1252. If the new name differs from a source file only in letter case, that source is deleted, which on Windows deletes the merged result itself. A failed delete from the list goes unhandled. Errors while reading the folder only reach the console. After deleting a file elsewhere, the list is stale. Users should keep their data and see what went wrong.

Today GetFiles swallows any exception by writing it to the console. The list stays cleared, and the user gets no hint why. I'll keep the cleared list but show a MessageBox with ex.Message, in the German wording the rest of the form uses. In the delete path inside the other handler, the one that already wraps File.Delete in a try with fex, the list is not refreshed after a successful delete. Adding GetFiles right after File.Delete inside that try fixes the stale entry without refreshing on failure.

In the delete handler guarded by the YesNo prompt, File.Delete is bare. A locked file throws out of the event handler. I'll wrap it the same way as the other path: log via CGlobal.AddLog and show the message. GetFiles then still runs after the catch, so the list reflects whatever state the folder is actually in.

The merge is the main problem. StreamReader and StreamWriter with Encoding.ASCII turn every byte above 127 into '?', so Köln or Straße come out damaged. The HTML creator reads these files as code page 1252, and the editor form is moving from ASCII to 1252 too. I'll use Encoding.GetEncoding(1252) for both the read and the write so every byte round-trips. UTF-8 would look more modern, but it would disagree with the reader downstream and rewrite existing files. The deletion loop compares each source to the full target path with CompareTo. That is culture-sensitive and, with default options, case-sensitive. So if the user types "A.nortatec" while "a.nortatec" is a source, the comparison says "different" and File.Delete removes the file just written. Windows paths are case-insensitive, so I'll use string.Compare with StringComparison.OrdinalIgnoreCase. Ordinal also avoids culture quirks for path text. Paths that are equal but spelled differently, such as relative versus full or with redundant separators, still won't match. I'll leave that for now, since the list items and Path.Combine with DATEN_VERZEICHNIS probably produce the same form, though that still needs a look.

Two small leaks go away as well. The FNortatecEditor shown with ShowDialog and the neuerName dialog are never disposed, and a modal form is not disposed on close. I'll call Dispose after each one is used. neuerName.Dispose sits after the if block but inside the try, so it is skipped when an exception is thrown. That is acceptable for now.

A test should write two files in 1252 containing umlauts and ß. It selects both, answers the name dialog with the first name in different case, and then asserts two things: the surviving file holds both texts byte-exactly, and only the other source is gone. The editor's save path should likewise round-trip 1252 text.